Local variable names across the GPSTracer forms and managers follow no single convention. Some use double-underscore prefixes such as __info, __check and __error. Some use misleading or misspelled names, like cock for a clock and PreDays for an hour offset. And the same web-service client is called __check, m_webCustom or instance depending on the file. This makes the code harder to read and to search. The goal is consistent, descriptive local names throughout, with no change in behaviour, so that later work on the visit, customer and reminder flows starts from readable code.

In the visit form, buttonOk_Click builds a VisitInfo named __info. It disables button1, fills the customer id, the type (0 for phone, 1 otherwise), the time formatted with seconds, and the content. It then calls NewVisit on a GPSCheck named __check, which writes its error to __error. On success it asks whether to add a reminder and opens a FormClockNew named __clockNew, whose time comes from parsing __info.Time back into a DateTime. On failure it shows __error and re-enables the button. menuItemCustomDetial_Click uses __form in the same style. None of this logic is wrong. The underscore-prefixed locals look like field or compiler names, and they disagree with the names the other files use for the same things.

My plan is a pure rename. The web-service client becomes webService everywhere, because several sibling files create the same GPSCheck and that name says what the object is. The out parameter becomes strResult, because the customer form already uses strResult for the identical out message. The rest become info, form and clockNew. I considered naming the out value error. I chose strResult because it matches the existing convention, and the rename spans many files, so one shared name matters more than a perfect name at each site. I am also not fixing odd spellings such as menuItemCustomDetial_Click or paremeter. The first is an event handler probably wired up in designer code, and renaming fields and handlers is a bigger and riskier change than renaming locals.

The other files need the same treatment. In the customer form, m_webCustom becomes webService, and PreDays and PreDay become preHours, since the value is a negated hour count taken from the "N小时" dropdown. In the clock list loop, cock becomes clock. In the picture-type refresh, __pics and __p become pics and pic. In the device manager load, __cell and __mgr become cell and mgr. In the custom and visit sync, instance becomes webService. I also drop a stray double semicolon after an UpdateTime parameter assignment. Because most of this is C# local scope, the compiler will catch any use I miss. Two things still need a look: that no renamed local shadows a field, and that no comment still mentions an old name.

No test should see a difference. After the change I would check that a visit still posts only once, that the reminder's time still matches the visit time, that the failure path still shows the server message and re-enables the button, and that birthday and anniversary reminders get the same hour offsets as before.